The NDI source discovery tool shows garbled names for sources with non-ASCII characters, such as accented or CJK machine or stream names. It also relies on the default bool marshalling for the NDI init and wait calls, which can misread their return values. Names should appear exactly as NDI reports them, and the success and "sources changed" results should be read reliably on every platform.

Today the program reads each source's p_ndi_name and p_url_address with Marshal.PtrToStringAnsi. That decodes with the process's ANSI code page on Windows. NDI strings are UTF-8 char pointers, so any multi-byte character becomes mojibake. Switching both reads to Marshal.PtrToStringUTF8 fixes it. The zero-pointer guards stay, so null pointers still give an empty string. Existing ASCII names decode the same either way. A name that arrives empty after decoding is still dropped by the existing filter.

The second issue is NDIlib_initialize and NDIlib_find_wait_for_sources. Both return a C++ bool, which is one byte. The default P/Invoke bool marshalling treats the return as a 4-byte Win32 BOOL and can pick up junk in the upper bytes of the register, so a false might read as true. Adding [return: MarshalAs(UnmanagedType.U1)] to both is the minimal fix. The other imports probably need a look for bool parameters or returns in the same state. A test should check that a source named with UTF-8 characters round-trips intact through the structure-reading path, and that a false result from wait-for-sources is seen as false.